The element-cutting command in this Revit add-in can fail with no feedback. When the cut throws, the transaction rolls back and the user is told nothing. The search for intersecting elements also breaks when the joined element has no bounding box in the active view. Users should see why a cut failed, and the search should still work, or quietly do nothing, when no active-view box is available.

Right now the catch block around the cut only calls trans.RollBack() and swallows Ex. The user sees nothing change and gets no hint why. I'll show a TaskDialog titled "构件剪切" that reports the failure and includes Ex.Message. The rollback still runs first, so after it the flow is the same as before: it reaches the code that follows a commit or a rollback.

In the intersection search, JoinedElement.get_BoundingBox(m_pRVTActDoc.ActiveView) can return null, for example when the element isn't visible in that view. Building a new Outline from boundingRvt.Min would then throw. I'll fall back to get_BoundingBox(null), which gives the model box. If that is also null, I'll return early, matching the existing early return above. I'll also update the comment about where the box is taken. To test, I'd use an element hidden in the active view but present in the model and check that intersections are still found, and I'd force an exception during the cut to check that the dialog appears.